Editing or reading a delta value in a Modbus monitor column can throw a null reference. This happens when the first row element exists but has no backing store, and in the string getter also when only one of the two inputs is present. Both paths should quietly do nothing, or return an empty string, instead of crashing the monitor view.

Both methods call _GetDeltas and then guard before calling App.VS.GetStore(((IMonitorViewportElement)v00).Store, delta1, ...). The setter only checks that v00, v01 and delta1 are non-null. It never checks the Store property, so an element with a null Store still reaches GetStore. The string getter is worse: it uses &&, so it returns early only when v00 and delta1 are both null. If v00 is null and delta1 is not, the code goes on and dereferences v00. If delta1 is null and v00 is not, GetStore receives a null delta. The comments say that column 1, unknown columns and a missing store should all end early, and the code does not match them.

I'll make both guards test ((IMonitorViewportElement)v00)?.Store == null, which covers both a null v00 and a null store. In the getter I'll switch to ||. The setter keeps its v01 and delta1 checks. I could check in GetStore instead, but its null handling still needs a look, so guarding locally is clearer. Tests should cover column 1, an unknown column, v00 without a store, and a null delta1 alone. The getter should return string.Empty and the setter should return without changing anything.